In the set-filter command handlers, the variable that holds the clicked GridViewCell is named `column`. That makes code like `column.Column.FilteringControl` confusing to read. Rename it so it says what it holds. Behaviour must not change. The handlers should be easier to maintain alongside similar naming cleanups elsewhere.

The execute handler casts `e.Parameter` to GridViewCell and stores it in a variable called `column`. It then prepares the cell's column's FilteringControl, clears its filter through IFilterValue, and sets the cell's value as the only filter. The CanExecute handler does the same cast and allows the command only when the cell is non-null and its column has a FilteringControl. Because the variable is called `column`, the code reads as `column.Column` and `column.Value`. That suggests a column has a column, which misleads anyone reading it. I rename the local to `cell` in both handlers.

Nothing else changes. The null and FilteringControl checks stay the same, and so does the order of Prepare, ClearFilter and SetFilter. The cast to IFilterValue is still unchecked, but that is out of scope here. This matches the other renames going in alongside it (`dialogResult`, `newItems`, `listBox`). Since the change is purely a rename, existing behaviour tests for filtering from a cell should pass unchanged, and no new test is needed.